This custom view no longer builds. The image cache's bitmap-loading call has renamed its size-limit argument, and the view still passes the old name. It also imports a namespace it does not use. The view should compile again and keep loading its image at most 640 pixels.

LoadImage awaits ImageCache.GetInstance().CreateBitmapFromFile(path, isResizing, imageWidthMax: 640). If _disposing is still false afterwards, it calls Invalidate. The cache's parameter that caps the size is now resizingSize, so the named argument imageWidthMax no longer binds and the call fails to compile. Another view calls the same method and needs the same rename. A third caller probably changes from passing only the path to also passing true for resizing. I keep the argument named rather than positional, so the 640 still reads as a size limit next to isResizing. The value stays 640 and the disposal check stays as it is. The using SoltaRen.CustomViews directive appears unused here, so I drop it.

The new name probably hints that the limit may now cover more than width. Whether a tall image gets capped differently is something to check in ImageCache and not assume. A test should load a large photo through this view, confirm the bitmap is capped at 640, and confirm there is no redraw after the view is disposed.